The power bar in the mash phase is drawn wrong. Its fill does not follow the power threshold that actually passes the phase. It is tied to a hardcoded scale and the physics timestep instead. The bar should reach its end exactly when the player's power hits the passing cap, so the visual matches the rule.

Right now the bar position is a Vector3.Lerp between tStartEnd[0] and tStartEnd[1]. The factor is iPercentPowerBar, which is fCurPower/6, multiplied by Time.fixedDeltaTime. The comment on it admits the bar only lands at its end at fCurPower of 300, and only when the fixed step is 0.02. So the visual depends on a physics setting and a magic 300, and has nothing to do with the cap that passes the phase. The threshold that matters is fLimit[1]. I'll make the factor fCurPower / fLimit[1] so the bar and the rule share one source. This is better than retuning the 6 divisor, which would break again whenever the limit or the timestep changes.

Lerp clamps to 0..1, so power above the cap, or below zero after the drain, stays inside the bar. fLimit[1] has to be nonzero. That is probably true, but its setup needs a look. iPercentPowerBar is still assigned, so I need to check whether anything else reads it. A test should show the bar at the start at zero power and at the end exactly at fLimit[1].